On the connector rules, assigning false to the bend-orientation property does not stick: reading it back still gives true, because what the setter stores is not a value the getter understands. The per-direction node-type setters (down, left, right, up) also misbehave: they can append node types to a list that belongs to another direction, or to one left over from an earlier call. Each direction's list should hold only its own node types. The orientation property should report what was last assigned, and it should keep treating a missing or unrecognised value as true.

The bool getter in ConnectorRules looks up its layout rule under resource key 13672. It returns the stored value only when that value is a bool. Anything else, including nothing stored at all, falls through to true. The setter, though, apparently stores a SimpleOrientation, with LeftToRight standing for false. So a round trip of false comes back as true. I'll make the getter also accept a stored SimpleOrientation and return whether it equals TopToBottom. Bools keep their current handling, and every other case still defaults to true. I could change the setter to store a bool instead. But the same key is shared with the main connector orientation on the node rules, and that side probably expects the SimpleOrientation form. Teaching the readers both forms is the less disruptive choice.

The node-type list problem comes from setNodeTypes. It is created empty in the constructor and then reused by all four direction setters. According to the constructor comment, it is only replaced when a setter finds a list already stored under its key. So after one direction has run, the next direction with nothing stored keeps appending to the previous direction's list. To fix this, each setter will assign setNodeTypes right after it stores the raw value under its OrderDirection. It takes the ArrayList stored under its own key (13758, 13782, 14900, 14918). If there is nothing stored there, or the stored value is not an ArrayList, it starts a new list. This also handles a key holding some unexpected non-list value. I'll update the constructor comment to match.

The same two fixes need to go into the sibling types that follow this pattern. One is the node-rules class, with its directionTypes field and its own orientation getter. The other is the other ConnectorRules, whose HorizontalBendOrientation reads "MainConnectorOrientation". All of these should agree on how a stored SimpleOrientation is read.

Tests should cover four things. Assigning false and then true to the orientation property should read back false and then true. A missing value and a value of an unrelated type should both read as true. Setting Downward node types and then Leftward node types should leave Leftward's list without Downward's entries. Setting the same direction twice should extend that direction's own stored list.